When a building's level-up reaches its end while the server is in maintenance, the town asks the server, gets the maintenance answer, and the game correctly goes back to the title screen. After the maintenance ends, though, the player taps the title and returns to the town, and that session is suspected of going wrong. The next level-up that reaches its end should be finished as usual: the building's timer clears and the new level shows on both the server and the client. A single maintenance should not leave the rest of the session unable to finish level-ups.

Today, when a level-up timer in the town runs out, the town asks the server to finish it. If the server answers with maintenance, the game treats that as a fatal error and loads the Title scene. TelretiaOnlineProc keeps a static isGameOver flag for this case so that no error dialog shows after the game is over. It is static, so it probably outlives the scene change. I still need to look for the place where it is cleared on a fresh login from the title. If nothing clears it, the handling of later server answers probably stays suppressed. The plant's timer would then sit in processing after its end instead of returning to none.

The fix belongs where the game starts over from the title, so that a new session begins without the old game-over state. I prefer that to special-casing the maintenance answer at the level-up call. The flag is general, and any fatal error could leave it set in the same way. The test base class also has to reset isGameOver between tests. ServerTest already resets other static leftovers such as isHelperCached and CityMain's _ExiEvent, and a test that ends on the title would otherwise leak the flag into the next one.

The test should run the full path. It creates a player with gold and rank 3 and puts the barracks level-up 8 seconds out. It enters the town, sets World.Maintenance, then sleeps past the end plus 500 ms. It steps until the person is awaited, at most 10 times, and asserts that the Title scene is loaded. Next it clears maintenance and puts the plant level-up 8 seconds out. The title button may not be active at once, so the test steps up to 3 times before tapping it. It asserts that City_RS is loaded, fetches the new Home instance, and opens the crystal plant's sub-menu. The plantInfo button has to show processing.

After the plant's end, the test steps again with the same bound. It pins down three things: the server's PlantLvl is 2, ShareFactoryDB's plant level is 2, and the button's state is back to none. The timing relies on real sleeps against Unix seconds. The 500 ms margin and the bounded retry loops keep the test from hanging when the town never reacts.